The summary on the channel browser helper's per-frame Update still says it only draws the add popup and runs Remove Unused Channels, and that the actions, edit, colour, bindings and file-dialog popups are not drawn from there. That is no longer true: Update drives all of them. The method body also still carries leftover section-marker comments that mean nothing to a reader. The documentation should describe what Update actually drives, in the order it drives it, so that people reading or testing the browser, for example by right-clicking a row to open its menu, are not misled.

Update already covers the helper's whole per-frame work. It starts with the Save To File and Flush regions. It then handles Remove Binding, Edit Binding and the bindings window RgOC with its response channel. Next comes the position region HQsU, followed by the add-channel and add-folder popups, the edit-channel popup, Remove Channel, the add popup region bsk, Remove Unused Channels, Remove Folder, the colour popup and the actions menu F6Gk. It ends with the HoldLatest-driven save and open file dialogs for values. The summary above it tells a different story. It claims the other popups "are not drawn from here" because their regions and links were not known. Anyone reading it would think right-click menus and the edit or colour popups are dead in this helper, and that is false.

The problem is stale documentation, not behaviour. I don't want to touch any call, region, closure field or argument. The fix is to rewrite the summary so it lists what Update drives in the order the body calls it: Save To File and Flush, the bindings column's edit window, the add-channel, add-folder and edit-channel popups, Remove Channel, the add popup, Remove Unused Channels, Remove Folder, the colour popup, the actions menu of a row's right click, and the values' save and open file dialogs. I'm keeping the sentence that says the context passes through unchanged. That part still holds, since Context_In goes into the popups and nothing reassigns it.

The body also has comment lines like PART-C-1, PART-D-1, PART-B-2 and PART-A-3. The closure class hu has matching PART-A-FIELDS through PART-D-FIELDS markers. These letters and numbers only track some earlier grouping. They don't match the order of execution, because C comes before D, which comes before B and then A, and they explain nothing. Each block already has a descriptive comment under it, such as "Remove Channel: each push … runs the region (bse)", so the markers can go and nothing is lost. I thought about renaming them to meaningful headings. But the descriptive comments already do that job, and a second layer would only drift out of date again.

Since only comments change, there are no ordering or edge cases in the logic to worry about. I do need to make sure the new summary's order matches the body exactly. In particular, the add popup (bsk) and Remove Unused Channels (bsn) sit between Remove Channel and Remove Folder, not at the start where the old text implied. The field declarations in hu stay as they are, in their current order. I'm only dropping the marker lines between them.

Around this file, the tests are moving away from reaching into the helper by reflection to push into its popup channels. They now open the actions menu with a real right click and click its items, and the Click helper takes a mouse button for that. Some click coordinates for menu items and preset popups move as a result. That fits the corrected summary: the actions menu really is drawn by this Update. Those tests are what pin the behaviour down. A right click on a row must open the menu at the mouse, and its items (Remove Channel, colour, edit and so on) must open their popups and act on the hub. I'll run them to confirm nothing in Update's order changed.

Elsewhere the Channels.txt slot value is becoming "Channels". The summary I'm writing doesn't name the file. The unchanged block comment on Save To File still mentions Channels.txt, so I should check whether the extension is now added somewhere else before I decide whether that comment needs updating.